Every call to fetch a screen from the ScreenController still casts the result by hand, as in `(InfoPopupScreen)...GetScreen<InfoPopupScreen>()`, even though the type is already given as the generic argument. This is noisy and repeats itself, and it lets the cast and the type argument drift apart. Screen lookups should return the requested type directly, so callers can drop the casts.

In the popup, ClearInfoPopupActions, PopupVideoFailed and PopupVideoWatched each look up the info popup with `GetScreen<InfoPopupScreen>()` and then cast the result to InfoPopupScreen. The cast is only needed because GetScreen probably returns a base type, likely UIScreen or something similar, even though the caller already names the concrete type. The sensible fix is in ScreenController itself: make `GetScreen<T>` return T, with T constrained to the screen base type, so the compiler enforces the type and each call site drops its cast. A non-generic overload or a `GetScreen(Type)` helper would not remove the casts, so I'm going with the generic return type.

Inside GetScreen the lookup probably still works on base-type references and needs one cast (or `as T`) at the return. How it behaves when no screen of that type is registered needs a look: today a missing screen probably gives null, and the callers here then touch `screen` right away. I want that behaviour to stay the same and not turn into a different exception. Other callers of GetScreen elsewhere in the project also need checking. Any that cast should drop the cast, and any that store the result as the base type still compile. A test should check that `GetScreen<InfoPopupScreen>()` returns the registered instance typed as InfoPopupScreen, and that a missing screen is handled the same way as before.